Maps don't load reliably on machines whose regional settings use a comma as the decimal separator. Map lines hold fractional numbers for wall sizes, an NPC parameter, light values and trash rotation. On such systems these either fail to parse or come out wrong, so a level breaks or looks different depending on the player's locale. Map files should be read the same way everywhere, whatever the operating system's culture.

When the map loader reads a line, it converts its decimal fields with plain float.Parse. These fields are the wall size split on 'x' and scaled by 50, the NPC's last argument, the light's height and second value, and the trash angle passed to MathHelper.ToRadians. float.Parse uses the current thread culture. Map files are written with a dot as the decimal separator, so under a comma locale a value like "1.5" probably throws or is read as a different number, depending on how that culture treats the dot. The int.Parse calls for the angle and the light's last field don't involve a decimal separator, so I leave them alone.

I'll route these conversions through one shared helper, Routines.parseFloat, which should parse culture-independently. The other options are passing a culture argument at every call site, which is repetitive and easy to forget, or changing the thread culture globally, which would also change how numbers are displayed. A single helper keeps map parsing consistent and can be reused wherever else float.Parse reads data files. Those other call sites still need a look. Whole numbers without a fraction must keep parsing as before. A test should set a comma-decimal culture on the thread, load map lines with fractional values, and check that the wall size, light values and trash rotation match what dot-formatted input means.